The event handlers in MessageLogForm have names that do not match the controls they serve. They are names like watMain_MouseDown, watOpen2_Click, watTotal_MouseMove and Main_Activated. Someone reading the wiring in InitializeComponent cannot tell from a handler's name which control raises it, or which handlers are shared. This makes the form hard to maintain and easy to wire wrongly. The handlers should follow the usual control_Event naming so that each name reflects its control and event. The form's behaviour must stay exactly the same.

Right now every event handler on this form uses a leftover "wat" prefix or a generic "Main" prefix that has nothing to do with the controls. For example, watMain_MouseDown is attached to headerPanel.MouseDown, not to any grid. watMain_MouseMove and watMain_MouseUp are attached to the three sizer panels. watPanel_MouseDown is attached to the sizers as well. watOpen1/2/3_Click handle messagesTab, DetailsTab and TreeTab. watSource_AfterSelect handles categoryTree. The form-level Load, Activated and Deactivate handlers are called watMain_Load, Main_Activated and Main_Deactivate. The bodies themselves are fine. The trouble is only that the names mislead anyone reading them.

The cleanest fix is to rename each method to the designer convention of control name, underscore, event name, and to update every subscription in InitializeComponent in the same pass. I'm keeping the casing of each existing field as it is. That gives MessageGrid_MouseClick, DetailsTab_Click, messagesTab_Click, categoryTree_AfterSelect and so on, even though the fields mix upper and lower initial letters. Normalising the field names too would widen the change for no gain in behaviour.

Shared handlers need a name that describes the group rather than a single control. linkGrid_MouseClick and linkGrid_MouseMove serve both DetailGrid and CategoryGrid, so naming them after one grid would mislead. For the same reason the three sizer handlers become sizer_MouseDown, sizer_MouseMove and sizer_MouseUp. Those names match how rightSizer, leftSizer and bottomSizer all subscribe to them, and how sizer_MouseMove casts the sender to Panel. headerPanel_MouseDown stays separate because only headerPanel uses it.

I also rename watMain_CellChanged to MessageGrid_CellChanged. Its body is empty, and no CellChanged subscription appears in the InitializeComponent code I'm touching. Whether anything else refers to it still needs a look before I decide to keep it. I'll keep it for now and leave its removal as a separate question. The form handlers become MessageLogForm_Load, MessageLogForm_Activated and MessageLogForm_Deactivate, matching the class name.

Every handler is private, so references should only come from inside this class. Still, I need to check that no other code calls them, for example through reflection or the other partial file of the form. The compiler will catch any missed name inside the class, because the old identifiers will no longer exist. I'm not touching any method bodies, the lock on watHub, or the field names such as watStyle and watScroll. This pass is only about handler names.

A test can't easily see method names, so verification is mostly behavioural. Clicking each tab should still bring its panel to the front. Dragging any of the three sizers should still resize the form. Pressing on the header should still start the move. Link clicks and hover in both DetailGrid and CategoryGrid should still work. Ctrl+C and double-click in MessageGrid should act as before. Selecting a categoryTree node should still refill CategoryGrid. Activating and deactivating the form should still switch the sizer colours between the active and inactive caption colours. If UI tests exist, the check worth pinning is that each control raises the same handler body as before.